The hot-folder runner's code is hard to follow because its local names say the wrong thing. A variable called hotFolderJsonStr is actually a parsed JSON object, not a string. Some names carry type prefixes (sAPIUrl, sTaskType, sNewTask), loop counters are named tt and jj, and one value is computed inside the per-file loop but never used. The rest of the solution is being moved to plain, descriptive local names at the same time. This file should read the same way, without any change to what the service does.

The runner works in two stages. GetFoldersAndContents asks the API for the hot-folder names. For each name it fetches that folder's JSON and parses it into a JObject, which it stores as hotFolderJsonStr. ProcessNewlyStableFiles parses the same settings again under the same name. It reads the processing, completion, error and output folders and the task type, then strips the inbox, processing, output, info and dtCreation keys. For each stable file it clones the trimmed object into jsonTaskStr, adds sourceFilename and outputFilename, and posts the result as sNewTask. A second routine compares the previous and current listings using counters tt and jj.

None of this is broken, but the names mislead. Both ...JsonStr variables are objects. The real string is jsonStr, or the ToString result. A reader chasing a serialization issue could easily mistake one for the other. The s prefixes don't match the rest of the solution, which is moving to names like logger, url, settingIDsJson and postResponse. So I'll rename hotFolderJsonStr to hotFolderObject in both places, jsonTaskStr to taskObject, sNewTask to newTaskJson, sAPIUrl to apiUrl and sTaskType to taskType. The counters tt and jj become i and j. In ProcessNewlyStableFiles there is only one loop, so its jj becomes i.

Inside the per-file loop, filenameTS is assigned from Path.GetFileName and then never read. I'll delete it, along with the blank lines holding only whitespace around it. The only possible behavioral effect is if Path.GetFileName could throw for some input, which the catch currently reports. On current .NET I expect it doesn't throw for ordinary paths, so this is probably neutral. It's still worth a second look. taskType, on the other hand, I only rename. I haven't confirmed where it's read later in the method, so I'll check its uses rather than assume it's dead.

I'm choosing a pure rename over something larger on purpose. The code suggests bigger refactors. Both methods parse the same settings JSON, and the key stripping could move into a helper. But any of that would change behavior, and it would hide the rename in review. Several other projects are getting the same naming pass right now, so keeping each file's change strictly mechanical makes the whole set easy to check. The comments stay as they are: per-file cloning, the JObject.Add throw that the catch reports per file, the .mov output naming, and moving the file back to the inbox when PostNewTask fails. They describe behavior, not names, so they remain accurate.

The edge cases are about behavior staying exactly the same. Every reference has to be updated, including the ones inside the catch block's messages and the File.Move rollback that indexes listStableFiles. Otherwise the build fails, or worse, the code binds to some other in-scope name. The string apiUrl + "/" + hotFolderName must stay identical. Key names such as "sourceInboxFolder" and "taskType" are data, not identifiers, so they must not be touched. Renaming the counter to i is safe because no other i exists in that method's scope.

For testing, the existing behavior is the thing to pin down. With a fake API that returns two folders, one of which fails to parse, the other folder should still be listed. Posted task JSON should keep the completion and error folders and the task type, omit the stripped keys, and carry sourceFilename and outputFilename with the forced .mov name. A rejected post should move the file back to its inbox path. A clean build and those assertions passing before and after the rename are enough.